The EQ graph defaults (frequency and gain ranges, nub drawing, fill style, fonts, block display) and the white text on selector buttons are copied into more than one form class. When a default changes, every copy must be edited by hand, and the copies can drift apart. Each form should get these defaults from one shared place so the graphs and selectors stay consistent.

In this form class, InitializeGraphDefaults sets a long list of properties on a TeltaNexEQGraph: 20 Hz to 20 kHz, -24 to +24 dB, nub diameter 10, BottomOneThird PEQ fill, the nub draw rules, curve labels, the Arial 8 and Times New Roman 7 fonts, and ShowBlocks. A form in the CyriTix namespace has the same list with identical values. InitializeSelectorDefaults loops over panel.Controls and makes every TeltaNexSelectorButton's text white. CyriTix.CrownGraphUtils already owns a static InitializeSelectorDefaults documented as doing exactly that, so the duplication is the only reason these bodies exist.

I am adding a static InitializeGraphDefaults to CrownGraphUtils and turning both protected methods here into one-line calls that delegate to it. I keep the protected methods rather than changing callers, so derived forms and existing call sites still work. The method near here that describes the -15 to +15 dB defaults is a different case, so I leave it alone. The CyriTix form gets the same delegation. A test should check that a graph passed through the shared method ends up with the same property values as before, including both fonts, and that only selector buttons turn white while other controls keep their ForeColor.